Placing things on a floor is unreliable in two ways. The random open-spot search sometimes reports that no spot exists even though its last try found one. Multi-cell entities are not recorded on every map cell they cover. Both should behave correctly, so floors lay out as intended.

The spot search is a do-while. It rolls a coordinate in the given rectangle, decrements `iter`, and loops while the spot is not open and `iter` is above zero. Afterwards it returns null whenever `iter <= 0`. If the very last roll lands on an open spot, `iter` is already zero, so a valid result is thrown away. I will test the outcome itself with `isOpenSpot(newC)` instead of the counter, so success on the final attempt counts. A still-closed spot after the budget runs out still returns null. Callers such as exit placement probably see fewer spurious failures or fallbacks.

In the placement routine, the footprint loops run `i` from `x` and `j` from `x` up to `width` and `height`. Those are offsets added to `x` and `y`, so they must start at 0. As written, an entity whose x is far from the left edge gets only its anchor cell marked, and one near that edge gets a partial footprint. Using `j = x` was also simply wrong.

A test should check that exit placement accepts a good spot and faces onto the board, for example with seed 102. It should also check that every terrain tile in the scene sits in the terrain map.